When the integration refreshes its OAuth token, the form body is built by plain string concatenation. A client secret or refresh token that holds characters such as '&' or '+' corrupts the request, and the token refresh fails. Those values should reach the token endpoint exactly as configured.

The refresh request posts a form body that is built by joining mSettings.ClientId, mSettings.ClientSecret and aRefreshToken into the string as they are. It is then encoded with Encoding.ASCII. In application/x-www-form-urlencoded, a '+' is read as a space and an '&' or '=' breaks the key/value structure, so a secret or token with such characters turns into a different or malformed parameter. I'll encode each dynamic value with Uri.EscapeDataString. It percent-encodes the reserved characters, and its output is pure ASCII, so the existing ASCII byte conversion still holds.

EscapeDataString throws on null, so I guard aRefreshToken with ?? "" so that a missing token doesn't throw here. ClientId and ClientSecret are probably always configured, but that still needs a look. The redirect_uri literal stays unencoded as it is now. A test should send a secret and token containing '&', '+', '=' and '/' and check that the server or a captured body decodes them back exactly.